This site control decides how to treat each navigation entry by comparing its DataTypeId to the bare numbers 1, 2 and 3, meaning product, news and file. A reader cannot tell what those numbers stand for without looking elsewhere, and if the data type values are ever renumbered, these checks will silently drift out of step. The filtering, query building and URL/file-path selection should be written in terms of the named navigation data types the project already defines, so the intent is readable. The behaviour for products, news and files must stay exactly as it is today.

Right now the control compares DataTypeId to 1, 2 and 3 in several places. When building the navigation list it keeps only entries whose type is one of the three. It later returns early for a nav whose type is none of them. The search/listing code branches on each type to build the right fields and SQL. The final block picks the file path (ProFilePath, NewFilePath, FileFilePath) and the show-page URL (ShowProUrl, ShowNewUrl, ShowFileUrl) per type. The numbers only mean anything if you already know 1 is product, 2 is news and 3 is file.

The project already has SitePublicEnum.NavigateDataType, with members 产品, 新闻 and 文件. I plan to replace each literal with the matching member, cast to int, because DataTypeId is an integer. I'm not changing DataTypeId to the enum type or adding a mapping helper. That would spread into the Navigate business class and anything else that reads the property, and the goal here is readability with no change in behaviour. The cast keeps the comparisons the same and limits the work to this one file.

The main risk is that an enum member's value differs from the literal it replaces. If 产品 isn't 1, 新闻 isn't 2 or 文件 isn't 3, the product/news/file branches would swap or never match, and the early return would start rejecting valid navs. I still need to check the enum definition before relying on it. I also need to keep each mapping exact. The product branch uses ProFilePath and ShowProUrl, news uses NewFilePath and ShowNewUrl, and file uses FileFilePath and ShowFileUrl. The FindAll delegate and the negated check have to list the same three members, using || in the filter and && in the negated check, so that both describe one set. BuildShowFields and BuildFindFields receive nav.DataTypeId unchanged. They probably contain the same kind of literal checks, and I'd look at them too for consistency, but they don't need to change for this to work.

Nothing else has to change for the behaviour to hold. There are no new members, signatures or call sites. Any other places in the project that compare DataTypeId to raw numbers could be cleaned up the same way later.

A test should check that each of the three types still leads to the same path and URL pair and the same query branch as before. It should also check that a nav with any other DataTypeId is still filtered out by the FindAll and still hits the early return. Pinning the enum's integer values to 1, 2 and 3 would catch any future renumbering that this code now depends on.